Editing an NPC's id in the NPC grid and then applying breaks its drops. The drop rows still point at the old id, so the drop-row handlers fail or lose track of the NPC. After the edit, the NPC should keep its normal, spoil and additional drops under the new id, and they should encode correctly.

When a row in the additional, normal or spoil drop tables is added or changed, the handler looks up the owning NPC with GetNpcById on the row's MonsterId. It then reaches straight into pNpc.m_AdditionalDrops, m_NormalDrops or m_SpoilDrops to get the drop group. When an NPC's id is edited in the grid, the child drop rows probably get their MonsterId rewritten through the relation while the NPC object is still indexed under the old id, or the other way round. Either way the lookup can return Nothing at that moment, and dereferencing it throws. The smallest fix is to leave the handler early when no NPC is found, in all three handlers alike. The drops already live on the NPC object and move with it, so skipping the transient sync loses nothing. Remapping the id inside these handlers would duplicate whatever the id-change path already does.

Whether the NPC object itself picks up the new id still needs a look. The test should edit 20001 to 20009 and apply. It should then check that the encoded line starts with the new id and still has the additional_make_multi_list contents, and that the normal, spoil and additional-detail child rows survive.